The total play time stored in `ukupnoVremeUApplikaciji` grows too fast when a save snapshot runs more than once in the same run. Each call adds the full time since app start again, so earlier seconds get counted twice. Each snapshot should add only the time that has passed since the previous snapshot of this run, so the stored total matches real play time.

The snapshot code reads `ukupnoVremeUApplikaciji` from PlayerPrefs, adds `Time.realtimeSinceStartup`, and writes the result back straight away. On the first call this is right. Because the sum is persisted, though, every later call in the same run adds the whole elapsed time again. The existing comment shows it: a stored 100 s snapshotted at 30 s gives 130, and 10 s later the total jumps to 170 when it should be 140. I need to remember how much of this run has already been added. A static float holding the `realtimeSinceStartup` value at the last snapshot does that. Each call adds the difference and then updates the marker. It starts at zero, so the first call still adds everything since startup.

I make the field static rather than an instance field. `realtimeSinceStartup` is per process, so the marker should survive a recreated `SaveGame` instance, and a new launch resets both to zero together. The test should save once, read the stored total, wait one second, save again, and assert that the total grew by about one second rather than by the full elapsed time.